When the skill wheel is not showing, a slide release can still cast the spell in that direction. Separately, on non-touch input the skill UI reactivates when it should not. Spells should fire from the wheel only while it is visible, and the touch skill UI should appear only for touch input.

The release handler asks GetSpellInDirection for the spell in obj.slideDirection. Whenever that returns something, it goes on to find the orb and the player entity with id 0, then acts, whether or not the wheel is actually showing. So a slide that ends while the wheel is hidden still triggers a cast. I'll also require Contexts.sharedInstance.gUI.gUIBase.value.skillUIShowing in the same check. That way the existing null path, where the wheel closes without casting, also covers the hidden case. This seems better than guarding the slide event higher up, because the closing behaviour after the branch should still run.

In the other branch the component calls gameObject.SetActive(true) unconditionally. That reveals the touch wheel even when inputSystemType is not Touch. I'll make it active only when the input type equals InputSystemType.Touch. Tests should cover two things: a release with skillUIShowing false casts nothing, and non-touch input leaves the object inactive in that branch.